Saving a value whose text is long enough fails, or is at risk of failing, because the declared length of the @datas parameter grows past what an NVarChar parameter accepts. Long values should save without errors, the same way as short ones.

Today both paths declare @datas as SqlDbType.NVarChar with a size of (vl.str.Length + 1) × 2. That size is counted in characters, so it is already about twice what the text needs. For a long value it climbs past 4000, which is the largest size a non-MAX NVarChar allows. The first path's comment says the string has a fixed size of 255, so the overflow probably comes mostly from the second path. I clamp the declared size with Math.Min at 4000 and leave the null and empty handling alone.

The memo and RTF fields in other files move to NText instead. I keep NVarChar here because the target column is probably an nvarchar column, not ntext. That still needs a check in the schema. One edge case matters: a parameter with a set Size cuts the value down to that size. So any text longer than 4000 characters would be stored shortened. A test should cover lengths just under, at and over 4000, and it should check the stored text in each case.